The section plot view is fragile. When the cut-section box holds text that is not a number, moving the mouse over the plot throws instead of just skipping the coordinate readout. Typing a non-numeric, zero or negative value into the zoom box and leaving it also throws. After the plot button draws a section, the panel does not redraw it when it is later invalidated, for example after being covered or resized, so the plot disappears. The view should keep its drawing and ignore bad input quietly.

The mouse-move handler turns the panel pixel into plot coordinates. It then calls Convert.ToDouble on txtCS.Text inside each branch of the cmbPlan switch to fill the axis normal to the cut plane. That call throws on an empty or partial entry, and the event keeps firing while the user is still typing. Txt_Zoom_LostFocus has the same problem with Convert.ToDouble on Txt_Zoom.Text. It also accepts zero or a negative number as PlotScale, and the mouse handler divides by PlotScale. I'll parse each box once with double.TryParse. If the cut value doesn't parse, I'll return before anything is written to the position labels. I'll reject zoom values that don't parse or are not greater than zero. Writing it as !(sc > 0) also turns away NaN.

The plot button currently hooks panel1_Paint, calls repaint(), and unhooks it again, so later paints never call Redraw. I'll unhook and then rehook before repaint. That keeps the handler registered and means repeated clicks can't stack duplicate handlers. Once the handler stays attached, a paint can probably arrive before any view exists, so panel1_Paint only calls Redraw when LastView is not null. I still need to check that nothing else in the file adds or removes this handler, and that Redraw needs nothing else set up first.

Tests should cover these cases. A blank or "1e" cut value during mouse move leaves the labels unchanged and throws nothing. Zoom entries of "abc", "0" and "-2" leave PlotScale as it was. Clicking plot twice and then invalidating the panel produces exactly one Redraw per paint.